The C# bindings for osgUtil, and likewise for osgFX, osgGA, osgDB and other modules, have SWIG exception and string callback registration declarations that name their delegate types through `SWIGCallbacks`. This probably does not match where those delegate types are actually declared, so the wrapper assemblies fail to compile or bind against the wrong types. Every module's P/Invoke class should register its exception, argument-exception and string callbacks using the intended delegate types. Native C++ exceptions must surface as the right .NET exceptions, and returned strings must marshal correctly across all modules.

Each module's PINVOKE class nests a `SWIGExceptionHelper` and a `SWIGStringHelper`. Their extern registration functions, such as `SWIGRegisterExceptionCallbacks_osgUtil`, `SWIGRegisterExceptionCallbacksArgument_osgUtil` and `SWIGRegisterStringCallback_osgUtil`, currently type every parameter as `SWIGCallbacks.ExceptionDelegate`, `SWIGCallbacks.ExceptionArgumentDelegate` or `SWIGCallbacks.SWIGStringDelegate`. The static constructors then pass `SWIGCallbacks.application`, `SWIGCallbacks.arithmetic`, `SWIGCallbacks.createString` and so on. The implementations stay in `SWIGCallbacks`, but the delegate type names are probably meant to resolve from the enclosing scope. I should confirm where `ExceptionDelegate`, `ExceptionArgumentDelegate` and `SWIGStringDelegate` are really declared before relying on that.

I plan to drop the `SWIGCallbacks.` qualifier from the parameter types only and leave the callback arguments in the static constructors as they are. Moving the delegate declarations into `SWIGCallbacks` would also make the names agree. However, the generated helpers in every module follow the same qualified pattern, and editing the shared class would touch more than needed. The edit has to go identically into osgUtil, osgFX, osgGA, osgDB and the remaining module wrappers. The osgDB file has its helper at a different offset, so I can't just apply line-based replacements blindly. If these files are regenerated from a SWIG template, the template needs the same correction, or the next generation brings the qualifier back. I still need to find out whether such a template exists.

One edge case is the conversion at the call site. If `SWIGCallbacks.application` and the others are plain static methods, they convert to the unqualified delegate type as method groups. If they are stored delegate instances of some other delegate type, the call will not compile, because C# does not convert between distinct delegate types. I need to check how those members are declared. There is also lifetime: the delegates handed to native code must stay reachable. Static fields would guarantee that. Method groups create temporaries the GC could collect, so I should look at that too.

For testing, each module's assembly has to build cleanly. Beyond that, a test should call a wrapped function in each module that raises a native exception, and assert that the matching .NET type comes through. That means checking, for example, an argument-null case against `ArgumentNullException` and a general case against `ApplicationException`. Another test should call a function returning a `std::string` and confirm the text comes back intact, which exercises the string callback registration.